The test harness's reset of game state is fragile where the static settings class `Constants` is concerned. Tests such as the survival and analytics-mode ones change `Constants` fields like `SelectedGameMode` and `lastSurvKilled`. Every `Play.Start` should reliably hand the next test the same `Constants` values the game began with, so tests stay independent of run order.

Right now `Play.Start` treats `Constants` like the other static holders. It clears every non-literal static field, public and non-public, to its default. Then it calls `typeof(Constants).TypeInitializer.Invoke(null, null)` to rebuild the values. Re-running a static constructor through reflection is not something the runtime supports as a normal path. `TypeInitializer` can be null, and any side effects in the initializer happen again. It also depends on every field actually being assigned there, so I don't want the reset to rest on it.

Instead I'll record the values once. When `Play` is first loaded, I take the public non-literal fields of `Constants` with `GetFields()` and read their values into a parallel array. Each `Start` then writes those values back, and `Constants` drops out of the default-clearing loop. Non-public `Constants` fields are no longer reset, so I should check whether any hold mutable state. Reference-typed fields are restored to the same object, so changes made inside such an object would still leak between tests. A test should change `SelectedGameMode` and `lastSurvKilled`, call `Play.Start()`, and assert that both are back to their starting values.